The admin-payment deadlines (listing, loading, saving and paying) are guarded by the home-admin permission. Elsewhere in the back office, treasury accounts and managed updates each check a different permission of their own. The permission model is being reworked into clearer named rights: one area permission for administration, and separate use/edit rights for chat, customers, repairs, energy, telecom and sales. Deadlines need to follow the same administration-area right as treasury and update distribution, so one grant opens the whole admin area consistently.

Today every entry point in AdminStore calls p.Require(Permission.HomeAdmin). That covers RequirePayment, which loads a single deadline filtered by owner_id IS NULL OR owner_id = the operator, and also List, Save and Pay. Attachment access for "admin_payment" repeats the same HomeAdmin check before applying the same owner rule. Treasury, meanwhile, uses FinanceRead, and managed updates use Administration. So the one back-office area is gated by three different rights, and the rework of the permission set retires these names in favour of AdminArea.

I am changing the permission argument only, to Permission.AdminArea, in all four AdminStore methods. I am not adding a new check helper. The owner filter, the NotFoundException message, Generate() before listing, validation, and the request-id deduplication all stay exactly as they are. The attachment path for admin_payment has to move to AdminArea in the same step. Otherwise a user could see a deadline but not its files, or the other way round. The rest of the old enum members are also being replaced, so every reference to HomeAdmin elsewhere probably needs a look. That includes the UI and the role seeding, so that existing admins still receive AdminArea.

Tests should pin down several things. A principal holding only AdminArea can list, save, pay and open attachments of a deadline. A principal without it gets forbidden on each of those. Another operator's private deadline still comes back as "Scadenza non trovata." even with AdminArea.